Several test classes each keep their own private helper for cutting a run's output into the screens printed by each `show` command, and the copies disagree. One splits on the `> show` line and stops at the next prompt. The shop tests' copy keeps only the text above the board. The room and pairing tests should read screens the same way as the rest of the suite, so a change to how `show` output is parsed happens in one place and a screen means the same thing in every test.

In the room and pairing tests, a private `Screens` helper splits the output on a multiline `^> show\r?$` anchor, drops the part before the first `show`, and cuts each piece at the next line that starts with `> `. Every test here calls it: offline connect, pairing with a partner, the timeout tooltip, the keypad and last-room buttons, partner leave and rejoin, the local network case, and the session save test that checks the board. `HostRun.Shown` already serves this purpose in other test classes. The debug-tools tests call it on `seen`, and the shop tests are moving off their own regex-based `Shown` to it. So the local helper is a duplicate, and the copies no longer agree.

The plan is to delete `Screens` from this class and call `HostRun.Shown` at every site. The other option is to keep the local helper and make the others match it. That would leave the parsing rule in several places again, which is the actual problem. Keeping one static on the runner that owns the output format also ties the parsing to the code that produces the text.

`Code` only runs a regex over one screen string, so it stays. I am not sure `HostRun.Shown` returns a `string[]`, because the shop copy returned a `List<string>`. I'll write `var` where the result was held as an array and index into it directly elsewhere. Both work whether it returns an array or a list. `string second = HostRun.Shown(...)[0]` and the inline `HostRun.Shown(output)[0]` and `HostRun.Shown(other)[0]` keep their explicit string types, since the element is a string either way.

The shared helper probably cuts a screen differently at its end. In the session test, the first screen is followed by more commands and the second is the last thing printed. The old assertion on `screens[0]` required a newline after the `abcdefgh` file row. With the shared parser, the closing newline of a screen that has a prompt after it probably goes with the boundary, so I'll drop that trailing `\n` from the `screens[0]` expectation. The assertion on `screens[1]`, which ends the output, keeps its `abcdefgh\n`. The other assertions that end in `\n`, like `PartnerCodeText: JOIN PLAYER #\n` or `2 PPPPPPPP\n1 RNBQKBNR\n`, check a line in the middle of a screen, so the boundary rule should not affect them. I still want to run them to confirm.

The `^> show\r?$` pattern also tolerated carriage returns. I should check that `HostRun.Shown` behaves the same on output with `\r\n`, or that the runner already normalises line endings. Otherwise the pairing tests could pass locally and fail on another machine. Once `Screens` is gone, the `Linq` usage in this class may shrink. `Regex` is still needed by `Code`.

No new test is needed. The existing assertions are the pin. Each one should still find its tooltip, partner-code text, player code and board rows in the screen with the same index. The important cases are the indexing near the end of the output, and the offline test, where `Code(first[0])` must still be non-empty and match `Code(second)` across two separate plays. If any index shifts, the shared helper is counting `show` outputs differently, and that needs fixing in the helper rather than in this class.